The supplier file reader and nearby price and sync code carry small bits of noise: redundant casts, a rounding helper whose name hides what it does, and single-use temporaries. Clean this up so the code reads more clearly, with identical behaviour for column lookup, pricing and sync summaries.

In the column-mapping part of SupplierFileReader, nameIndex and brandIndex are each a conditional. It yields null when supplier.NameColumn or supplier.BrandColumn is blank. Otherwise it uses FindColumnOptional. The null branch is cast explicitly to int?. FindColumnOptional probably already returns int?, so the conditional's natural type is int? without the cast, and the cast only adds noise. I still need to confirm that return type. If it returned plain int, dropping the cast would stop compiling rather than quietly change meaning. The resulting type stays int?, and downstream null checks keep working.

Alongside this, the price helper RoundUpToFixed computes ceiling-to-ten minus one, for non-positive input returning 0. Its name says nothing about the trailing-nine result, so I'll rename it to describe that. In SynchronizationService, taskIds and totalMatched are used once each and can be inlined. None of these touch logic, so existing tests should pass unchanged. A useful test pins the rounding, for example that a value just above a multiple of ten lands on the next value ending in 9.